Every element constructor in the editor builds its own identical combobox option lists for MIDI values, channels and demultipliers each time it runs. This duplication is wasteful and easy to let drift apart. The editor should use one shared set of these lists across elements.

Today ElementGlide's constructor builds a fresh string array of "0" through "127" with Enumerable.Range and Select, only to feed it to the PitchRange combobox. ElementRound, ElementStrip and the axis-based element repeat the same pattern. They build 0–127 values, 1–16 channels and, in the first two, 1–8 demultipliers. Every constructor or addAxis call allocates these again, and each copy could quietly diverge from the others.

I'll have the elements reference shared read-only arrays, MIDI_VALUES, MIDI_CHANNELS and DEMULTIPLIERS. These probably live on the common element base class so every subclass sees them unqualified. That is simpler than a helper method, which would still allocate on every call. The Linq using goes away where nothing else needs it, though ElementGlide still uses Select for elementIds. A test should confirm the comboboxes still list 0–127, 1–16 and 1–8, and that the defaults from Utils.stringFromInteger still match an entry.